When a script updates a property checkbox and supplies its valueChanged callback again, the callback then runs once for every update that carried it. It should run exactly once per value change and always call the most recently supplied function. Sibling property, combo box, slider and text box elements need the same fix.

Right now the update path in PropertyCheckBoxElement reads valueChanged from settings. Every time it is non-null, it subscribes a new lambda to Element.ValueChangedEx, and that lambda captures the function passed in that update. The element's settings get reapplied on each update, so every update that includes the callback adds another handler. A single checkbox toggle then queues the script through Module.Platform.AddFunction several times, and older functions keep firing along with the newest one. I'll store the current function in a field and subscribe only on the first call, when that field is still null. The lambda reads the field rather than a captured local, so later updates just replace the function. This avoids having to unsubscribe a lambda I never kept a reference to.

The _cancelEvent check stays inside the handler unchanged. An update that leaves out valueChanged keeps the previous function. It does not clear it, and that is the current behaviour too. The same pattern applies to PropertyElement, PropertyComboBoxElement, ComboBoxElement, SliderElement, and TextBoxElement, which handles both valueChanged and textChanged. A test should apply settings with a callback twice, using a different function the second time. It should then change the value and check that exactly one call is queued, and that the call uses the second function.